The Crimson Queen funnel laser code is hard to read. The shared base state that aims the funnel lasers and spreads their end positions, along with the born and funnel-laser states built on it, uses placeholder locals like num, num2, vector3 and flag2. Because of this, the targeting geometry, the network sync of attack count and end positions, and the spawn and arrival checks are difficult to follow or change safely. Rename these locals so they say what they hold, and keep the gameplay, the network messages and the timing exactly as they are now.

The direction calculation in the base state takes the target's position. If the enemy is farther than laserRadius from that target on the horizontal plane, it swaps in a random point. With no target at all, it uses a random point at 0.8 of laserRadius. It then scans data.Funnels for the funnel closest to that point by squared distance. Next it projects horizontally from that funnel toward the point and toward the enemy, and uses a cross product to get a perpendicular distance. A Pythagorean step gives the chord length, which is doubled when data.AttackNum is above zero. The resulting end offset is rotated by equal angular steps and written into data.EndPositions, starting at the nearest funnel's index and wrapping modulo the funnel count. When the enemy is the master player in a multiplayer game, the state, attack number and each end position are packed as shorts scaled by 10 and sent out.

None of this is wrong as far as I can tell. The problem is the names. num, num2 and num3 hold three unrelated values: the nearest squared distance, the nearest index, and the laser length. vector through vector7 are likewise a mix of offsets, directions and a loop variable. CalculateDirectionSimple has the same issue with its forward offset and angle step. Anyone reading has to rebuild the geometry before changing anything.

I am choosing a pure rename, not a restructure. It would be tempting to pull out a helper for the nearest funnel, or to fold data.Funnels[num2] into the funnel local that already exists. But either step risks a subtle behaviour change in a boss fight that is synced over the network, and a restructure would make the rename harder to review. So every expression, comparison and operation order stays identical. Only identifiers change: targetOffset, nearestSqrDistance, nearestIndex, funnelOffset, funnelToTarget, funnelToEnemy, cross, laserLength, enemyPosition, angleStep, rotatedEnd and endPosition in this file, and offset and angleStep in the simple variant.

A few edge cases need care even in a rename. The Mathf.Sqrt argument can turn negative if the perpendicular distance ever exceeds laserRadius. nearestIndex stays at -1 if data.Funnels is empty. I leave both exactly as they are and do not add guards, because adding them would change behaviour. The new names must also not shadow anything, such as the existing funnel local or the method parameters.

The related states should be cleaned up the same way. In the born state, num becomes funnelCount and num2 becomes angleStep. The flags become allSpawned, allArrived and allReturned. The numbered funnel2 through funnel5 foreach variables can all simply be funnel, since each sits in its own block scope and does not collide with the earlier loop's variable. In the funnel-laser state's receive path, num1 and num2 become attackNum and endPositionCount, and that makes the read order line up visibly with the write order in the base state's send.

As for testing, behaviour must match before and after. A check with fixed funnel positions, a fixed target inside laserRadius, and AttackNum at zero and then non-zero should produce identical EndPositions, including the wrap-around ordering from the nearest index. The cases with a target beyond laserRadius and without one use Random.onUnitSphere and are hard to pin. On the network side, a round trip of the sync packet should still read the state, attack number, count and triples of shorts in the same order. The project should compile cleanly with no new shadowing warnings.